Choosing the "Once" schedule type in the publishing schedule editor makes reading the refresh schedule fail with "Could not detect refresh type". A one-time refresh should be accepted and should give a single run time, the way "No Schedule" does, so users can schedule one-off publishes.

The getter switches on the string in scheduleTypeEdit.EditValue. "No Schedule" returns a list holding DateTime.Now, and "Daily" and the other types have their own cases. Anything without a case falls through to the exception, and the comment there says "Once" is one of those. So a user who picks "Once" gets an exception as soon as the schedule is read. The setter's switch also has no "Once" case, so its handling there is probably wrong too and needs a look.

The smallest fix is to let "Once" share the "No Schedule" case in both switches: the getter gives a single entry of DateTime.Now, and the setter does nothing for it. I could write a separate branch that takes a chosen date, but nothing in this code reads a one-off date for "Once". Reusing the existing behaviour keeps the two types consistent. The comment above the throw also needs updating so it no longer names "Once". A test should check that with "Once" selected, the getter returns exactly one DateTime and throws nothing, and that the setter accepts "Once" without error.